The encryption utility lets callers hash strings with MD5, SHA1, SHA256, SHA384 and SHA512, with or without an HMAC key. It has no way to produce RIPEMD-160 digests or HMAC-RIPEMD160 values. Some data we exchange needs RIPEMD-160. .NET does not provide that algorithm on Linux, so it cannot be offered there the same way as the others. The utility should accept RIPEMD-160 as a hash choice on every platform we run on, in both plain and HMAC modes. It should behave like the existing hash options, and the documentation listing the supported hashes should include it.

Right now the hash-setup switch picks an algorithm object for each hash choice. It does this for MD5 and SHA1 and likely the SHA-2 cases, and uses the HMAC variant when isUsingHmac is set. It then sets _keySize from the algorithm's HashSize. Everything after that works through the HashAlgorithm object in _algHash. RIPEMD-160 does not fit this pattern on Linux because the runtime has no implementation there. I can't just construct a framework type the way the other cases do.

My plan is to wrap BouncyCastle's RipeMD160Digest in a small private HashAlgorithm subclass. That way the rest of the class keeps using _algHash without changes. When a key is passed, the wrapper wraps the digest in BouncyCastle's HMac and initializes it with a KeyParameter. Otherwise it feeds the bare digest. Initialize resets whichever one is active, HashCore forwards BlockUpdate, and HashFinal writes HashSizeValue / 8 bytes via DoFinal. Setting HashSizeValue to 160 keeps _keySize consistent with the other cases. Writing a separate hashing code path just for RIPEMD would duplicate the encode and output logic, so I'd rather not. Putting the HMAC inside the same wrapper covers both modes with one type.

I also need to add a HashRIPEMD160 value to Choice, wherever that enum lives. The project needs a BouncyCastle package reference, which I still need to confirm. I'll update the doc comment on the hash-encrypt method. I should check whether any code that maps choices to names or validates choices needs the new entry too. Tests should use the published RIPEMD-160 test vectors, such as the empty string and "abc", and an HMAC-RIPEMD160 vector from RFC 2286. They should also confirm that hashing twice with the same instance gives the same result, which exercises Initialize resetting state.